The data layer these WPF windows are built on is no longer exposed as ErpData. Its types now live under the LormeTo namespace. The gateway calls that used to go through ErpData.ErpGateway now go through Gea. The size/colour range editor for a bill-of-materials component still imports and names ErpData for the row it edits, the parent article, the link-table enum and the size/colour tables. It needs to refer to the current namespace so it builds and keeps working with the rest of the project.

Today SizeColorRangeWindow imports ErpData. It declares Riga as ErpData.Distinta_TC_DistBase_Gen and ClsMagaPadre as ErpData.MagaRead. When the window loads, it sets up LinkTableCodFiglio with ErpData.GEA_SetLinkTable.MAGA_DistBase. It also builds two ErpData.TaglieColori objects from the parent's TC_Taglie and TC_Colori to work out MAXTAGLIE and MAXCOLORI. Every one of these references points at a namespace the project is moving away from. The same types are reachable under LormeTo, and the sibling windows are being moved the same way.

The fix is a straight rename of the qualifier. I change the Imports line and each fully qualified ErpData reference to LormeTo. I keep the qualified form rather than dropping it and relying on the import, so that the diff stays mechanical and no name clashes with GarroNor or ClsB_Base can sneak in. In the other windows, calls to ErpData.ErpGateway become Gea. In the portion of this file I'm editing, only types and the enum are referenced, so nothing maps to Gea here, though the rest of the file still needs a look for gateway calls. Behaviour should not change. The constructor arguments ("T"/"C", the parent's size and colour codes, True) stay as they are, and so does the fallback that sets MAXTAGLIE to 1 when the size table is empty.

Callers that assign Riga and ClsMagaPadre must now pass LormeTo types. Those callers probably need updating alongside this file. A check should confirm that the window still opens, that the MAGA_DistBase lookup still works, and that the range bounds still come from the parent's size and colour tables, including the empty-size case.